The reports offer no sales summary. Users want to see sales per day or period: invoice count, gross sales, discount, sales net of discount before tax, tax, sales with tax, returns, and net sales after returns. This answers "how much did we sell" without piecing invoices together by hand.

This file holds plain row classes for report output, such as PaymentReceivedRow with Unused and Note. None of them carries a per-period sales total, so a sales summary report has nothing to return. I add a SalesSummaryRow in the same style: PeriodStart, InvoiceCount, and decimal fields for GrossSales, Discount, Sales, Tax, SalesWithTax, Returns and NetSales. It is one row per period, not per invoice, so grouping by day or by a longer period can use the same type. Sales and NetSales both exclude tax, and I note that in their doc comments so nobody adds tax back in twice.

The query or service that fills these rows, and the report endpoint or screen, still need work elsewhere. A test should check that Sales equals GrossSales minus Discount and NetSales equals Sales minus Returns. It should also check that SalesWithTax is probably Sales plus Tax. Days that have returns but no invoices should still produce a row.